Saving currencies as tags creates the wrong links. The shared parent tag takes the remote id of whichever currency first causes it to be created. Also, a currency with no remote id can reuse the id of an unrelated tag returned by an unfiltered lookup. As a result, saves overwrite the wrong tag instead of updating the matching one or creating a new one. Each currency should only ever update the tag that carries its own remote id.

Right now, when the parent tag is first created, its remoteid is set to the remoteID of the currency being processed. That currency's later lookups by remoteid can then match the parent instead of its own tag. Separately, the remoteid filter is only added when remoteID is non-empty. Without it the query can return any tag, and the code copies Result[0].TagId into tag.TagId whenever the result is non-empty. A currency with no remote id therefore updates some arbitrary tag.

I'll give the parent tag an empty remoteid so no currency lookup can match it. I'll also require a non-empty remoteID before reusing a returned TagId, so TagId stays 0 and the save creates a tag. Filtering the query differently for the empty case is another option, but guarding the reuse is simpler and makes the intent clear. I'll update the comment so it says the unfiltered result is ignored. Tests should cover two cases: a currency with an empty remote id creates a new tag, and the first currency's tag is distinct from the parent. Existing parent tags already stored with a remote id probably need a separate cleanup.